On the General Info page, a residency change can be confirmed and then a second one declined. In that case the residency should go back to the value saved in the return, which for the full-year sample is full year. It should not stay on the intermediate part-year choice. No UI test covers this two-step confirm-then-decline path today, so a regression there would go unnoticed. Add a test that pins the expected outcome down.

Changing rdoResidentType on the GI node brings up a confirmation dialog, a form whose type name is talsaNorNew, with cmdWarningYes and cmdWarningNo buttons. Declining should restore the residency. What the fallback value should be after an earlier change was confirmed in the same session is still unclear. It could be the last confirmed selection or the value stored in the return. The wanted behaviour is the stored one, full year at index 0. Nothing checks it. The other tests in this class follow a pattern: open the hub on a return, find controls, assert, dispose. I'll follow it, but work on a uniquely named copy of RISAMPLE.xml in the Returns folder so the shared sample isn't touched.

The dialog is modal, so setting CheckedIndex blocks until it closes. A WinForms Timer ticking every 100 ms can find the open confirm form through Application.OpenForms and click the next scripted answer: Yes for part year (index 1), then No for nonresident (index 2). I'll count the answers and assert it is exactly 2. That shows both dialogs actually appeared, rather than one change going through silently. Then I'll assert CheckedIndex is 0. Before those asserts I call Settle and dispose the timer, and after them I dispose the form. Deleting the copied file would be tidy, and whether other tests clean up their copies still needs a look.